The copy status page in the embedded browser gets the wrong data. A start message delivers the literal text "state" instead of the actual state, and a results message breaks unless its text already happens to be valid script. Both message kinds should pass their real payload.

Right now the method builds a call to window.CopyStatus.postStart or postResults with a key and a data argument. For a start message it hard-codes the quoted word "state" and ignores the state parameter entirely. For results it drops the raw text straight into the script, so any quote, newline or non-JSON text makes the script fail or behave differently than intended. The code comment says start messages should carry stringified JSON state, so I pass that text through unchanged as a JS object literal.

For results I run the text through Newtonsoft.Json.JsonConvert.SerializeObject. That yields a properly escaped JS string literal, which is more robust than quoting by hand. The key is still interpolated without escaping, and that is worth a look. A test should check that a start message embeds the given JSON exactly, and that results containing quotes, backslashes and newlines come through intact as a string argument.